The notification subscription endpoint still checks access against the old user-setting flags and the old per-container permission type. The rest of the service now uses the current user settings and container permission model, so this endpoint no longer lines up with it. It should decide who counts as an administrator, who may subscribe on a container and who needs history-view rights in the same way the password and computer-management endpoints do. It should also take the authorised recipient domains from the service configuration. Without this, the endpoint falls out of step with how permissions are granted everywhere else.

Today this handler treats a user as an administrator when their settings carry `UserSettingFlag.ComputerManagement`. Non-administrators get their container rights as `ADContainer.DirectPermissions` and pass if they hold either `Read` or `StoreLocked`. When `ViewHistoryRequiredForNotifications` is on, they must also hold `UserSettingFlag.HistoryView`. Later, the recipient-domain list comes from a bare `Email.AuthorisedRecipientDomains`. The administrator test appears again where it picks between `AddNotificationWithChildrenForAdmin` and the normal path. All of these names belong to the old model. The neighbouring computer-management, password and authorisation pages have moved to `LAPSDB.ActiveDirectory.User.UserSetting` and `LAPSDB.Links.ContainerPermission`, so this file has to follow.

I'm mapping each check to its counterpart in the new model rather than adding a translation layer between the two. The computer-management handlers already mark an administrator by a full match on `UserSetting.EditSettings`, so I use the same masked-equality test in both places here. That keeps the guard at the top and the admin branch near the bottom in agreement. History viewing becomes `UserSetting.ViewHistory`. The lookup from `UserContainer.GetUserPermissionsByContainer` is now typed as `ContainerPermission`. The domain list is read from `configuration.Email`, which this method already uses for its security option.

The container check is the delicate part. The new permission set probably has no counterpart to `StoreLocked`, so the gate becomes "any bit of `ContainerPermission.Read`". Users who could previously subscribe only through the locked-store right will be refused. The comment above that check still says either of two rights is enough, so it needs a look. I also want to confirm that `Read` is a single bit. If it is composite, the `== 0` test accepts a partial match, whereas the computer-management handler requires every bit.

Tests should cover these cases:
- A non-administrator without `Read` on the container gets `label_PermissionDenied`.
- A non-administrator with `Read` passes the container check.
- With `ViewHistoryRequiredForNotifications` on, a non-administrator with `Read` but without `ViewHistory` is denied.
- An `EditSettings` user skips both checks and reaches the admin child-notification call.
- The recipient domains come from the configuration value.